Every empty placeholder block in the HTML editor (body, div, paragraph, table, table row, list) repeats the same two members: one that returns a fresh placeholder of its own class to follow an inserted block, and one that returns a hand-typed style name. This is copy-and-paste boilerplate, and a slip such as returning the wrong class silently produces the wrong kind of follower. Placeholders should by default be followed by one of their own kind, with no per-class code needed. A class should only have to say something when it wants different behaviour.

Today BlockEmpty declares CreateNext as abstract, and the doc comment says it returns the placeholder that follows an inserted block, or null to put the block before this one. BlockBodyEmpty, BlockBodyDivEmpty, BlockBodyPEmpty, BlockBodyTableEmpty, BlockBodyTableRowEmpty and BlockBodyListEmpty each implement it by newing up their own class. Each also overrides StyleName with a literal: "bodyEmpty", "bodyDivEmpty", "bodyPEmpty", "bodyTableEmpty", "bodyTrEmpty" and "bodyListEmpty". All six CreateNext bodies follow one pattern, "give me another of myself", so the abstraction forces every subclass to restate something the base class can do itself.

I plan to make CreateNext virtual in BlockEmpty and give it a default that builds a new instance of the runtime type with Activator.CreateInstance(GetType()), casting the result to BlockEmpty. I prefer this to a generic base parameterised on the subclass type, which would ripple through every declaration, and to a factory delegate passed to the constructor, which is still per-class boilerplate. Keeping the method virtual rather than sealed leaves room for a placeholder that wants a different follower or wants null, the "insert before" case the comment describes. Any subclass that relies on that should keep its own override, and I need to check the classes I am not touching for this. I will extend the doc comment to say the default follower is of the same kind.

Activator.CreateInstance(Type) needs a public parameterless constructor. The existing overrides call each class's parameterless constructor, so one exists, but I still need to confirm it is public for each class that drops its override; otherwise the default fails at runtime with a missing-method error. Any subclass of a placeholder class now gets a follower of its own, more derived type rather than the parent's. That matches the intent, but it changes behaviour, so I should look for such subclasses.

The StyleName overrides go at the same time, so the style name has to come from somewhere common. That change lives outside these classes and still needs a look. Whatever produces it must give back exactly the same six strings, "bodyTrEmpty" included, because the style sheet probably keys its rules on them. A rule based on the class name would not produce "bodyTr", so that case needs particular care.

A test should insert a block through each of the six placeholders and check that the follower has the same concrete type as the placeholder it came from. It should also check that each placeholder still reports its old style name. If any placeholder keeps a null-returning override, a test should confirm the inserted block still goes before it.